The options panels for the palette-match, retopology and Polytoria tools each carry their own private copies of the same small sidebar builders. These cover a themed checkbox row, a silent toggle update, a wrapped note label and a full-width accent button. The copies have already drifted in shape: one panel's button helper returns an unparented button that the caller has to add, while the others add it to the section themselves. Sidebar rows should look and behave the same across every tool page, and a styling fix should only have to be made once.

Today PaletteMatchOptionsPanel builds its sidebar with four private helpers. Tick makes a Toggle with a tooltip and a top margin of 6, attaches CheckboxToggle with the panel's theme, wires the value callback and adds the toggle to the section body. SetToggle skips a null toggle or one already at the value; otherwise it sets the value without notifying and refreshes the checkbox look. Note adds a wrapping label with the "tint-note" class. MakeButton builds a "tbtn" button 28 high with a top margin of 6, hooks the click, attaches AccentHoverButton and adds it to the body. RetopoOptionsPanel has helpers with the same names. PolytoriaOptionsPanel does too, except its MakeButton takes no body, so each call site wraps it in body.Add or adds the button by hand.

The problem is not a bug in any one panel. Three copies of the same styling code exist, and they already differ in signature. Any change to margins, classes or hover behaviour has to be made three times, and a new tool page would probably copy one of them again. I want one shared static home, SidebarControls, holding Tick, SetToggle, Note and Button. It sits next to the existing SidebarSliderRow, which already plays this role for slider rows.

There are other options. A base MonoBehaviour class would let the panels inherit the helpers, but the panels already derive from MonoBehaviour and differ in everything else, so a shared base adds coupling for four stateless functions. Extension methods on VisualElement would read nicely, but the static-class call style matches SidebarSliderRow.Build and keeps call sites obvious. These helpers are not truly stateless in the panels, because they read the panel's theme field. So the shared versions take theme as an explicit parameter: after the body for Tick and Button, and last for SetToggle. I settle on Button always adding to the body and returning the button. That covers Retopo, which keeps undoButton and redoButton for SetEnabled, and Polytoria, which keeps bodyButtons for its "selected" class toggling. Polytoria's extra body.Add calls have to go, or the buttons would be added twice.

In this file the change is mechanical. Every Tick, SetToggle, Note and MakeButton call becomes the SidebarControls version, with theme passed in to all but Note. The private helpers at the bottom of the class are deleted. The Apply and Revert buttons never used their return value, so they stay discarded. The Refresh logic, the null checks on source and q, and the slider rows are untouched. I should check whether the System using for Action is still needed here; the slider lambdas probably don't require it, but leaving it in is harmless. Retopo and Polytoria get the same treatment in this pass, and a search for any other panel defining a private Tick or MakeButton is worthwhile.

One edge case is timing. theme is read at call time, so if a panel builds before its theme field is assigned, behaviour is the same as before: the old helpers read the same field. SetToggle's early return on an equal value must be kept. Refresh runs repeatedly, and calling CheckboxToggle.Refresh every time would be wasted work. Notify-free setting also matters, because a notifying set would re-enter Changed() and loop through tool.Refresh.

A test should build each panel's page and check a few things. Each toggle carries its tooltip and a top margin of 6. Each button has the "tbtn" class and a height of 28, and appears exactly once in its section, which catches the Polytoria double-add. SetToggle updates the value without firing the registered callback. A click on Apply or Revert still reaches the tool and refreshes the panel.